When the services host runs the updater service, nothing periodically downloads updates for the registered applications. Nothing imports finished downloads into the repository or cleans it either. Updates only move when a client asks for them. The host should run this background work for as long as the updater service is open, and stop it cleanly when the host shuts down.

Right now the host's Main creates the service host manager and hooks console logging onto Log, OpenedService and ClosedService. It then loads the configuration from binPath. On exit it stops the service application, but nothing drives the update manager. DeploymentService is getting a static pair of methods, StartUpdateManager and StopUpdateManager. The start method builds an ApplicationUpdater once, over the repository folder, and gives it a pass that updates and cleans the repository. So the host only has to call these at the right moments. I start it from an OpenedService handler, and only when the opened service's ImplementationType equals typeof(DeploymentService).FullName. That ties the updater to the service actually being hosted, rather than starting it for every host configuration. I call StopUpdateManager before StopServiceApplication on the way out.

Edge cases: StartUpdateManager guards on a null field, so a second open event does not start a second updater. StopUpdateManager uses a null-conditional Dispose, so it does nothing when the service was never opened. The host needs a reference to the updater service assembly, which probably means a project reference still needs a look. A test should pin down that the import produces a package whose .sha1 matches its own hash. It should also check that a failed earlier import of the same name doesn't leave a stale checksum behind.